Every generated stored-procedure call inlines the session ID without quotes as the @SessionID argument. That breaks when the session ID is a non-numeric string, which SQL cannot read as an unquoted literal. The session ID should reach SQL as a quoted string literal, while a missing session still passes SQL null.

The Search builder formats its exec string by splicing Utils.GetSessionValue(Sessions.SessionID, "null") straight after "@SessionID=". When no session exists, the fallback "null" produces a proper SQL null. When a session exists, its raw value appears bare. That only works if the value happens to parse as a number. A textual session ID gives a broken statement or gets read as a name. @UserId stays unquoted because it is a numeric entry ID.

I'll wrap the lookup in a small helper, Utils.SingleQuotesExceptNull. It passes the literal "null" through unchanged and wraps anything else in single quotes. I'm not reusing valNull here because I'm not sure how it treats the "null" sentinel, so that still needs a look. The same splice appears in many model Search methods and user-data lookups, so each one needs the same wrap. The helper should probably also escape embedded quotes. Tests should cover three cases: a missing session yields "@SessionID=null", a textual ID is quoted, and an ID containing a quote still gives valid SQL.